Several parts of the reader window show stale or misleading state. After a disconnect, the power, protocol, regulation, channel and link profile drop-downs keep the last reader's entries, and the power value stays filled in. After connecting, the sources tree may not start scrolled to its first source. When the real continuous mode option is chosen, an inventory round overwrites the total-tags figure, which should reflect the event lists instead. Stopping continuous inventory leaves the status bar unchanged. Each of these should show the current state.

The disconnect path already resets the firmware label, clears SourcesTree, rebuilds _map empty and disables the radiated-power entries. It never touches PowerComboBox, ProtocolComboBox, RegulationComboBox, ChannelComboBox or LinkProfileComboBox, nor PowerValueLabel. I'll clear those five boxes' Items in one loop and set the label to "-", the placeholder FirmwareLabel already uses. When the tree is filled, ExpandAll may leave the view scrolled away from the top, so I'll call EnsureVisible on Nodes[0], but only when sources > 0, because an empty tree has no first node.

In the inventory loop, updateTotalTagsLabel always gets the round's found count. When ContinuosOptions.ContOpt_RCM is set, the total should come from event lists, so a round must not overwrite it. I'll pass -1 in that case, which probably tells the method to keep its current value. That needs checking inside updateTotalTagsLabel before I rely on it. The stop path calls SetLook but writes no status, so I'll set StatusLabel to "Continuous inventory stopped". A test should check that status text after a stop, and check that the combo boxes are empty after a disconnect.